Custom camps like the herb garden and the lumberjack hut do not fully honour the effects of the camps they stand in for. Production-rate bonuses granted to the source camp do not seem to shorten their gathering time, including the time shown in the recipe panel. Perk lookups by the custom building's own name also miss the source camp's perks. Both should carry over, so that upgrades players earn apply to these buildings.

The garden test already covers per-good production bonuses and storage capacity taken from the source camps. It never touches `buildingProductionRate`, though, and it never asks `WorkplacesService.GetPerksFor` about the garden's own model name. It also switches nodes by calling `SustainableCamps.Next` directly, so the recipe panel's click path and its "Time" text go untested. With a rate of 1 on Herbalist's Camp, the Berries node should still read "00:10". After the herbs node is selected it should read "00:05". This probably needs the panel and the gathering duration to ask the source camp of the current good for its rate, rather than the garden's own name.

I want the test to pin down four things. The displayed time has to follow the selected good's source camp, and clicking the panel has to advance the node the way `Next` did. `GetPerksFor(garden.ModelName)` has to return the Forager's Camp perk "Keen Eyes". Herbs still have to arrive as 2. The lumberjack hut gets parallel checks against Woodcutters Camp, with a rate of 1 giving "00:05" and `GetPerksFor` returning "Strong Arms". Whatever maps a custom building to its source camp probably has to serve both the rate lookup and the perk lookup, so that needs a look.